The storm-water flow step accumulates drained area the wrong way along the channel. The pipe list runs from the outlet upstream, so today the first pipe (the outlet) gets only its own area and the last pipe gets everything. The flows in column 9 should make the outlet pipe carry the whole catchment, with each pipe carrying its own area plus everything upstream.

racunaj_protoke walks DataGridView1.Rows in order and keeps running totals A and Ac from column 7 (area) and columns 7 times 8 (area times c). From those it computes Q = i * Ac, with psi = A^(-1/n) capped at 1 when tip_proracuna is 1. That is only correct if the first row is the most upstream pipe. The rows are built from the outlet upstream, so the sums grow toward the wrong end: the last, most upstream pipe ends up with the total area. The delay coefficient is computed from the wrong summed area too.

The smallest fix is to iterate Rows.Cast(Of DataGridViewRow).Reverse(). That keeps the accumulation logic and each row's own writes unchanged. Reordering the grid would break whatever reads it in outlet-first order. The sanitary flow routine has the same loop and needs the same reversal, and so does dimenzioniraj_kanal. Its "never smaller than upstream" rule depends on walking upstream first. The doc comment should say that the sums run from the list's last pipe to its first. Tests should check the flows for a three-pipe channel, with the outlet row carrying the total, and should check sizes that do not shrink going downstream.